The onboarding and number-portability services read several settings that the configuration model does not define today. These are the member-get-member reward item ids for prepaid and postpaid, the activation on/off switch and allowed activation time, the vanity-number release date, the MNP check interval, and the unpicked-number disable switch. The typed configuration must expose these values from appsettings so the activation and port-in flows can be driven by configuration.

The services now read settings through `_config` instead of `bnm`. ActivateSim and RequestPortIn read `_config.General.EnableActivation` and `_config.MGMConfig.PrepaidRewardItemId`/`PostpaidRewardItemId`, and ActivateSim reads `_config.DisabledServices.IsUnpickedNumberDisabled`. The configuration classes don't declare any of these, so binding has no place to put them. I'll add an `MGMConfig` property to the root settings class and a new `MGMConfigSettings` class holding the two reward item ids as strings. General gets `EnableActivation`, `AllowedActivationTimeInMinutes` and `VanityNumbersSecurityFixReleaseDate`. DisabledServices gets `IsUnpickedNumberDisabled`, and the Huawei settings get `MNPCheckInterval` as a `TimeSpan`. The binder parses that from a string such as "00:05:00". I'm keeping plain auto-properties to match the existing style rather than adding validation.

There are edge cases. If the `MGMConfig` section is missing, the property stays null, and the MGM branch would throw when it reads the reward ids. So the appsettings files need the section, and I'll check each environment's file. `EnableActivation` defaults to false when it is absent, which makes ActivateSim throw Activation_is_disabled and RequestPortIn throw ActivationDisabled. Every environment has to set it explicitly. The release date is held as a string, so whoever consumes it probably parses it; that still needs a look. A test should bind a sample configuration and assert that each new value, including the TimeSpan, comes through correctly.